Several controls and commands in the inventory finished-goods form have names that say nothing: xcx, xda, xeb, xdz, xgr, xjy, xjp, xji, xjv and others. Reading or fixing the report generation, the detail reload or the barcode lookup means guessing what each one is. I want these members to have names that describe their role, used the same way in every partial file of the form, so the form is easier to maintain. Behaviour must not change.

The form spreads its designer fields over several partial files. In this file the report routine uses xcx as the per-transaction detail command: it sets its TRANSID parameter, reads it with ExecuteReader, and clears the InventoryH and InventoryD tables of the report dataset xjy before it fills the order view. The same members also show up in the constructor wiring, where each command's Connection is set to FrmMain.ConnectionStd. They appear as well in the detail reload, which passes @key_number to xcx, in the transaction loop that runs xeb, in the tab switch on xgr.SelectedIndex and in the barcode DataView lookup on xjv. I'll give them names that say what they are, such as pMyOdbcCommand2, pMyOdbcCommandGet33, pMyOdbcCommand4, pMyOdbcCommandSumInvCen_1, dsInventoryR1, tcInventoryFG, gv1, colArchived1 and colDescription1. Several of these names already match existing handlers, for example tcInventoryFG_Click.

This is a pure rename. The field declarations in the designer file have to be renamed together with every use, or the build breaks. Anything that refers to a member by string, or an event hookup in the designer, needs a look too. I won't touch parameter names, SQL text, or the silent catch blocks. The order of the ODBC parameters must stay the same, because binding is by position. The tests that matter are a clean compile, then opening the form, switching tabs, running the detail report and reloading a transaction, and checking that the results match what they were before.